Formatting a generic type whose definition name contains more than one backtick arity suffix (for example, a generic class nested inside a generic class) repeats the first arguments in every brace group. Each group should show its own arguments so the type names come out correct.

FormatTypeName handles a GenericInstance by taking the formatted name of GenInstType and walking it for backtick arity suffixes. Each suffix becomes braces filled with that many arguments. Inside the loop, tick counts from 0 up to count, and the argument is fetched with GetGenInstParam(tick). So every brace group starts again at argument 0. With one suffix, as in "Dictionary`2", this is fine. With a name like "Outer`1+Inner`2", the Inner group gets arguments 0 and 1 again instead of 1 and 2. The earlier arguments show up twice and the last ones are never printed.

The fix is to keep a running offset in the StringBuilder section, start it at zero, and index with argBase + tick. After each group, add count to the offset. Resetting tick is still correct because it drives the comma placement. A test should pin the nested case with distinct argument types, a single-suffix name, and a name with no suffix.